UnZipFile rebuilds the full, normalized destination path for every archive entry, even though the destination never changes during extraction. This is repeated work for archives with many entries. It should be computed once, and extraction behavior should stay exactly the same.

Inside the loop over archive.Entries, the boundary check calls Path.GetFullPath(destDir), trims a trailing Path.DirectorySeparatorChar, and appends one separator. It does this on every iteration just to compare against each entry's resolved target. None of those inputs change inside the loop, so the string is the same each time. I'll compute it once into a local, root, right after Directory.CreateDirectory, and have the StartsWith check use that. A cache field or a helper would be overkill, because the value only matters for the duration of one call. Normalizing once also means every entry in a single extraction is compared against the same base, even for a relative destDir.

The comparison itself keeps the same semantics. Trimming and re-adding the separator still handles a destDir given with or without a trailing slash. An entry that resolves outside the root still throws IOException carrying entry.FullName. The target computation is left alone. Tests should pin down that an ordinary archive extracts correctly and that a trailing-separator destDir still works. They should also confirm that an entry whose full path falls outside the destination still raises IOException with the entry's name as the message.